In the camera focus animation, both halves of the zoom coroutine declare a throwaway local `up` that only holds `Vector3.up` and is then passed to `LookAt`. It adds noise to a routine people read when tuning this effect. The look-at behaviour should stay exactly as it is, just read more cleanly.

The coroutine splits the animation at the midpoint of t. In the first half it eases the field of view from startFOV toward midFOV and slerps the camera's forward from startForward toward the direction of focusOn. In the second half it eases the FOV back to startFOV and slerps from the current camera's forward, endForward, toward the focus direction using 1 − nt. Each branch creates a local `up` set to `Vector3.up` just to pass it as the second argument of `LookAt`. It is never changed or reused, so it serves no purpose.

I'll pass `Vector3.up` directly in both `LookAt` calls and drop the two locals. A shared variable hoisted above the branches would keep the indirection for nothing. Behaviour does not change: the same world-up vector goes in, and the FOV and slerp math stay the same. Nothing else needs updating, and checking it only needs the animation to look the same as before.